The request codes that drive device polling are mostly bare integers, spread across the dispatch switch, the next-state logic, the connect and read handlers, and the button handlers. A few codes already have names, so the same switch mixes named cases with literals such as 15, 49 or 65. It is hard to see which request a number means, and easy to type the wrong one when adding or changing a request. Every place that sets or tests the polling counter should refer to a request by a readable name. Polling and saving must behave exactly as they do now.

Today the dispatch switch on cntr_send maps integer request codes to the Ask* senders. Only a few cases use names: DEV_SAVE_NAME, DEV_RS1_PU25_PAR_SAVE and DEV_PASSW_NEW_SAVE. The rest are literals, so case 48 is named but 49 and 50 are numbers. Outside the switch it is the same story. Setting the address, restarting polling, the Tun, Reset and Save buttons, the serial and BLE connect paths, the analog panel callbacks and the read buttons all assign raw numbers to next_cntr_send or cntr_send. The state-advance switch in the exchange code repeats all of them: 0 goes to 1, 1 to DEV_CONFIG, 65 to 2, 2 to 6, and so on. Nothing stops a mismatch between the number a handler assigns and the number the dispatch switch expects, and comments such as "request 0, the device name query" exist only because the bare value says nothing.

The fix is mechanical. I replace every literal code with its named constant, across this file and the other places that touch the counter, so that every reader and writer of cntr_send and next_cntr_send speaks the same vocabulary. Codes 0, 1, 2 and 6 become DEV_NAME, DEV_SER_NUM, DEV_F3noDIDO and DEV_F4. 7, 8 and 9 become DEV_TUN_CP9010, DEV_SEND_NOM and DEV_RESET. 10 and 12 become DEV_AN_SET_PWM and DEV_AN_GET_DATA. 54 and 55 become DEV_F3onlyDIDO and DEV_F3fromIP, and 65 becomes DEV_CONFIG. The save and setting codes from 15 to 63 take names that follow the pattern the existing ones already use.

I keep these as integer constants rather than turning them into an enum. cntr_send and next_cntr_send are probably plain integers compared and assigned in many places, and the existing names are already used as constant case labels. An enum would force casts at every boundary and widen the change well beyond a rename. Constants also keep each case label a compile-time value, which the switch needs.

The risk is entirely in the values. Each name must equal the literal it replaces, or a request silently turns into another. I check these mappings carefully:
- 15 to 26 are the analog parameter, type, begin and end saves.
- 27 to 32 are the RS number and baud saves.
- 33 to 38 are the Ch nominator and denominator saves.
- 42 to 47 are the RS protocol and config saves.
- 48 to 53 are the PU25 parameter and time saves.
- 56 is DEV_PASSW_ENTER, 58 DEV_PASSW_EN_SAVE, 59 DEV_BRIGHT_SAVE and 60 DEV_PASSW_RESET.
- 61 to 63 are the Ch multiplier saves.
- 13 is DEV_SAVE_NAME, in the advance switch.

The compiler helps here: if two names shared a value, the switch would no longer compile with duplicate labels. A wrong but unique value would still slip through, though. Codes 57 and 64 probably already map to DEV_PASSW_NEW_SAVE and the entry just past the multiplier saves, and I should confirm that.

The state-advance switch, the COM-port and BLE connect handlers, ReadButton_Click, and the ConfForm and AnPanel callbacks all need the same treatment in the same pass. Otherwise the literals survive in places that feed the dispatch switch. Comments that mention "request 0" or "request 2" can stay, but they now describe what the name already says.

A test should pin down the numeric value of each constant against the protocol codes the device expects. It should also check that the advance sequence from DEV_NAME runs through DEV_SER_NUM, DEV_CONFIG and DEV_F3noDIDO to DEV_F4, and then stays on DEV_F4. After a save finishes, the counter should return to DEV_F3noDIDO, and DEV_SAVE_NAME should lead back to DEV_NAME.